Today every platform carries its own coin box. It is built hidden and only shows up on some platforms, and it is tied to the platform prefab and the platform's look. We want coin boxes to live in milestone scenes instead: a milestone with no selfies should hold a coin box floating over its platform, placed where a landing passes. Touching it before the landing still sends it to the main camera, and a tap opens it. The platform should keep an inert supply-box part that stays hidden.

Right now the platform builder calls a private SupplyBox helper. It makes a SceneKit button named "SupplyBox" at a fixed local offset of (0.7, 0.55, 0) on the platform and gives it a trigger BoxCollider and a CoinDrop. Its mesh uses the platform's material, and the helper deactivates the whole box before returning it. So the coin box can only exist as part of a platform. Its look comes from the platform's look, and callers have to turn it on themselves. MilestoneScene can't reuse any of this, because the helper is private, needs a platform transform and a material, and hard-codes the position.

I'll make the helper public as CoinBox(parent, localPosition). The name becomes "CoinBox", and the mesh gets its own Look("CoinBox") material, so no platform material is needed. It also stops deactivating itself, so a box placed in a milestone is live at once. Platform.SupplyBox is still a field other code may use, so I won't delete it. I'll fill it with a plain Part at the same offset and size (0.6 cube) and keep it hidden, which keeps the platform's shape without a second CoinDrop. I'm choosing not to keep the box on platforms and only switch it on for milestones, because that would tie milestone content to platform generation and leave the material coupling in place.

MilestoneScene, when SelfieCount is 0, looks up the platform position and places the box 1.6 units above it. The flight test should start the lander at platform 14, find the CoinDrop and drop onto it. It should check that the box lands on the main camera near TargetCameraPosition (within a tolerance), that input is disabled, and that a tap opens it. Any code that enables platform SupplyBox probably needs a look.